The profitability view no longer compiles: the place where it draws an arc segment on the canvas names `Path`, and that name now probably resolves to more than one type. The build should succeed again, with the ring chart drawn exactly as before.

The arc helper in ProfitabilityView builds a PathGeometry from a figure with an ArcSegment and adds a `Path` shape to the canvas, with rounded start and end caps. Much of the helper already spells out WPF types in full, such as System.Windows.Media.PathGeometry, System.Windows.Point and System.Windows.Size, though PenLineCap is left bare. The new files in the project use List and DateTime without their usings, so the project probably now relies on implicit global usings. In a WPF project those leave out System.IO, so they do not by themselves make the bare `Path` ambiguous with the shape type in System.Windows.Shapes.

I prefer fully qualifying the type here over adding an alias or dropping usings. That matches how this method already avoids clashes, and it leaves the other files alone. Any other bare `Path` in this file, or in other views, still needs a look. Nothing about the drawing changes. A clean build is the main check, with perhaps a glance that the profitability ring still renders.